A few damage and scoring calculations in GameLogicFunc carry explicit numeric casts that do nothing: they convert values that are already the target type. The casts clutter the critical-chance, win-time score and random-damage code, draw redundant-cast warnings, and make readers wonder whether a conversion actually matters. The goal is to remove this noise while leaving every calculated result exactly as it is today.

In the critical-hit path, Mathf.FloorToInt already returns an int, so Mathf.Clamp with int bounds 0 and 100 resolves to the int overload and returns an int. The (int) wrapped around it therefore converts nothing. In the random-damage branch, Random.Range is called with 0.0f as its first argument, so the float overload is chosen either way; if additionalDamage is an int it widens implicitly, and if it is already a float the cast is a no-op. The comment noting that the float range includes both ends still holds. The win-time score divides curTime by totalTime, with totalTime cast to float. That cast is only redundant if the division is already a float division. totalTime comes from roundTime times roundCount, and curTime subtracts GameTime.totalRoundTime from it. I still need to confirm that roundTime or totalRoundTime is a float, which is probably the case. If both were ints, dropping the cast would turn this into integer division and quietly change the score.

I remove only the casts and leave all formulas, clamps and the curTime > maxTime early return alone. I don't want to rewrite anything nearby, because the point is zero behavioural change. Tests should fix the critical chance at and beyond the 0 and 100 bounds. They should also cover the win-time score at the start, at the maxTime threshold and near the end of the match, and check that random damage stays within 0 to additionalDamage.